The proxy-key grant check fetches the cloud envelope into a throwaway `relay` variable and then copies it into `envelope`, both on the first request and on every poll. The extra variable adds nothing and makes the polling loop harder to follow. It should read the result straight into `envelope`, with behaviour unchanged.

Right now the method builds the keys path from the instance code and a hashed key id, then calls CloudGetEnvelopeAsync. It stores the result in `relay` and immediately assigns it to a `JsonObject envelope`. Inside the polling loop, which waits two seconds per round until the deadline, it does the same two-step assignment again. After that, `envelope` is only used to find `items`, either at the top level or under "data", and to take the first grant object. `relay` is never read anywhere else, so the copy is just noise.

I'll declare `envelope` with `var` straight from the awaited call and reassign it directly in the loop. One detail needs a look: the explicit `JsonObject` type on the old declaration. Since `var` infers whatever CloudGetEnvelopeAsync returns, probably a nullable JsonObject, and the later code already uses `?.`, nothing downstream should change. No other changes are needed in this method. This goes alongside similar renames and inlining elsewhere in the class. A test only needs to confirm that the grant detection and the "applied" polling still behave the same with top-level and nested item lists.